The code that writes the left and right compare files reads the manage grid by bare column numbers: 5 for the key into the compare sets and 8 for the text written under each file's header. Other parts of the manage-grid code already use named column indexes. If the grid's column order ever changes, these numeric lookups will quietly pick the wrong set or header text. Please make the compare-file export find these two columns the same way the rest of the manage-grid code does. The output must not change.

Today the compare export takes one or two selected rows of `_dgvManage`. For a single row it uses `uniqueRowIndexes[0]`; for two rows it uses `iLow` and `iHigh`. It looks up `clsDataCompareSet setX` with `_sets[_dgvManage[5, row].Value.ToString()]` and later writes `_dgvManage[8, row].Value.ToString()` between the comment delimiters after the set name and `RunTs`. Literal 8 appears in all four file-writing blocks: the left and right files for a single row, and the left and right files for a pair of rows. Literal 5 appears in only three of them, because the single-row case looks up `setX` once and uses it for both files.

The trouble is that the column meaning is spread across these spots as raw numbers. Elsewhere the manage grid is already read through named indexes, such as `_COL_MANAGE_RESULT_IMAGE_INDEX` for the image index parse and `_COL_MANAGE_NAME` for the rename guard. Because of that, a column reorder would be fixed in one place and missed here. The comments in the other file also mention "Column 3" and "the name column, 7". Those numbers tie the prose to positions that the constants now own, so I am rewording those comments to talk about the columns by role.

I am adding `_COL_MANAGE_SET_ID` and `_COL_MANAGE_VERSION`, next to the existing manage-grid column constants, with values 5 and 8. Then I use them at every index site in the export. I considered a local helper that returns the set and header text for a row. The code, however, already uses bare constants with indexer access in the other manage-grid handlers, so matching that keeps things consistent and keeps the edit mechanical. Looking columns up by `Name` on the `DataGridView` would also work, but it would make this method differ from everything else. It would also depend on column names being set in the designer, which I would have to check.

Edge cases stay as they are. `.Value.ToString()` still throws if a cell is null, and a key missing from `_sets` still throws `KeyNotFoundException`. This is a pure rename of indexes with no change in behavior, so I am not adding guards here. The explaining comment above the single-row lookup still describes column 5 and column 8. That comment stays correct as long as the constants keep those values, but it is worth a look so it does not drift. I also need to search the rest of the project for any other literal `_dgvManage[5,` or `_dgvManage[8,` uses, since they probably exist in the grid setup or in the code that fills these cells.

For testing, I would pin down that the exported files are identical byte for byte before and after. One case should select a single row and another should select two rows, with each file holding the expected set name, `RunTs`, and the version text from the right row. A small check that the two constants equal the indexes the grid is built with would catch a future reorder that updates one side but not the other.